The Galleria selection, texture-swap, replace-texture and gallery-properties helpers in this module call into code through short names such as knh, kof, kod, kvr, gup and ocs, and use types named mz, tq, tr and ub. Nobody can tell what these calls do without tracing each one. Also, EnsureEntitySelected does not ensure anything: it deselects the entity if it can and selects it only otherwise, so it really toggles. I want these names to say what they do, and the comments that mention them kept in step, so the code can be read and reviewed. Behaviour must not change.

The helpers here are thin wrappers. ReleaseContainerStorage casts its argument and forwards it to knh. AllocateTextureSwapBuffer and AllocateSelectionBuffer forward a count and a zero to knm and kqc. FillSelectionRange, MoveSelectionElements, ConstructSelectedObject and MoveSelectedObjectRange forward to kpy, kqi, kqr and kqt. The replace-texture assignment path calls kvr, kvs and ksx. The bodies are correct. The trouble is that each of these callees and several StdTypes structs (mz, nq, tq, tr, ub) have names that say nothing about their role, so anyone reading the code has to go find the definitions to follow it.

I'm naming each callee from what its call site already shows. knl is reached only when the requested capacity exceeds GetTextureSwapCapacity, so it becomes TextureSwapListLengthError. kvr copies one range of GeReplaceTexture into existing elements, so it becomes CopyReplaceTextures. kvs writes into raw storage and returns the new end pointer, so it becomes UninitializedCopyReplaceTextures. ksx is the boolean allocate step, so it becomes AllocateReplaceTextureStorage. ocs returns an index stored at offset 4128, which makes it GetTextureHandle. oat releases the one at 4132, which makes it ReleaseTexture. gnx and lau become LoadPattern and LoadPatternAndTexture, matching the two branches of LoadPatternOrTexture. gup is a floor applied to x / y inside ModuloFloat, so it becomes floorf. For the types, mz/nq become the texture-swap list holder and storage, tq/tr become the selection iterator base and core, and ub becomes the replace-texture iterator. This follows the pattern the neighbouring partial files use, such as RedirectionVectorHolder and RedirectionVectorStorage.

EnsureEntitySelected is the one semantic rename. Its body calls kof (now DeselectEntity) and calls kod (now SelectEntity) with true only when deselecting fails. A second call on a selected entity therefore unselects it, so the accurate name is ToggleEntitySelection. ClearGalleriaSelection's comment also changes: its loop ends only if DeselectEntity shrinks the selection each pass. That stays exactly as fragile as before. I'm not touching that logic, only the wording.

Renaming only the call sites would not compile. Each renamed callee's declaration and each renamed StdTypes struct has to change in the same pass. Every other caller of the old names, and every caller of EnsureEntitySelected, needs updating too. I still need to look for those across the project. Casts such as TextureSwapListHolder* to TextureSwapListStorage* and SelectionIteratorBase* to SelectionIteratorCore* keep the same layout assumptions, so no offsets move. The XML and inline comments that quote the old names (kof, kod, knl, gup, gnx, lau) must follow, or they will point at names that no longer exist. A few calls nearby, such as krv and krw, keep their short names for now. I'll leave them rather than guess at a meaning I haven't confirmed.

The main risk is a mistaken meaning. If gup is not really a floor, the floorf name misleads, so I'll confirm its definition before committing to that name. I also have to make sure no new name collides with an existing member of the partial Module1 class. That matters most for names like SelectEntity or GetTextureHandle, which could plausibly exist elsewhere already.

Tests should pin down that nothing behaves differently. ToggleEntitySelection should select an unselected entity and deselect a selected one. ClearGalleriaSelection should empty the selection and clear the gallery-selected flag. ModuloFloat should follow floor semantics, so a negative x with a positive y gives a non-negative result. The texture-swap reserve path should still return true when the capacity request exceeds the maximum and TextureSwapListLengthError returns. Beyond that, a clean build is the main check that every reference was carried over.